The C# export code still carries leftover noise that makes it harder to read and maintain. This includes redundant casts and null-this checks, interop marshalling attributes on plain managed Dispose overloads, and needless temporaries. I want it cleaned up without changing behaviour.

In this file, FreeMyself guards its Dispose call with "if (null != this)". That test can never be false inside an instance method called on a live C# object, so the guard is dead code and I can call Dispose directly. The protected Dispose(bool bDisposing) overload has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That only matters for native interop signatures, not for a virtual managed method. Once the attribute goes, the System.Runtime.InteropServices using is no longer needed in this file. The pointer allocation has an extra pair of parentheses around the cast, which I can drop.

The same clean-up applies in the sibling files. There are the identical MarshalAs attributes on Dispose, a "? true : false" ternary, single-use Guid temporaries, and an IDisposable cast before m_pRhinoDataMgr.Dispose(). That cast is probably redundant, but I still need to check that the type exposes a public Dispose. Dropping the attribute changes no managed call, because MarshalAs is not part of the managed signature. Any override of Dispose(bool) elsewhere still needs a look. A test should confirm that disposal still runs exactly once and the export output is unchanged.